The copy helpers in DirectoryHelper are hard to read. They keep throwaway locals with unclear names such as text, directoryInfo2, dstDir2 and srcDir2. I'd like the recursive copy and the per-file copy written more plainly, so the code is easier to follow and maintain, with no change in behaviour.

CopyFiles builds a destination path into a local named text and then calls CopyTo with overwrite: true. CopyDirectory walks the subdirectories as directoryInfo2. For each one it builds dstDir2 and srcDir2 by appending "/" plus the subdirectory name, then recurses with the destination first and the source second. Apart from the loop variable, none of these locals is used more than once, and their names say nothing. I'm inlining the path expressions into the calls and renaming the loop variable to subDirectory. I'm keeping the string concatenation with "/" rather than switching to Path.Combine, because Path.Combine could change the separator or how rooted names are handled, and this is meant to be a pure cleanup.

The argument order in CopyDirectory is the part most likely to break by accident, because dstDir comes before srcDir. The inlined call has to keep that order exactly. A test should copy a nested tree that already has an existing file at the destination. It should confirm that every file lands under the same relative path and that the existing file is overwritten, exactly as before.